The methods that build SMS text in this class keep the message in a local variable called `text`. That name says little about what it holds, and it sits close to the `_SMSText` field and probably to the form's own `Text` property, so a reader can easily confuse them. The same value ends up in the `_Message` arrays. I'd like these locals to have a name that says they hold the outgoing SMS message, matching the `_Message` naming. What each method sends must not change at all: same content, same line breaks, same recipients, same order.

Three places in this class build an SMS body in a local `string text`. The first takes `_SMSText`, appends a newline and the "MyName" setting from `m_SoftwareSettingDA.GetStringByName`, then assigns `mobile` to `s` and the text to `t` before a try block. The second and third build the login and logout notices. Each one starts with the starred "MyName" value, adds the user name from `CurrentUser_Data`, the Shamsi date from `m_CommonDA.MiladiToShamsi(DateTime.Now)` with `m_CommonDA.CurrentTimeLong()`, and the trimmed host name from `Dns.GetHostName()`. The two differ only in the closing phrase. Each then copies the same string into every slot of `_Message` inside the loop over `coll`, next to `_Number[i]`, and fills an `SMSCenterDATA` row.

The problem is only one of naming. `text` is generic. Next to `_SMSText`, and possibly a `Text` property on the containing form, it is easy to misread which value is meant. The array that receives it is already called `_Message`, so calling the local `message` makes the flow from builder to array obvious. I'm choosing a plain rename over pulling the shared header into a helper. The comment in the logout method already notes that the layout must be kept in step across both methods, and a helper would be a real refactor with its own risk. This task is only about readability, so every string piece, concatenation order and call stays exactly as it is. I also leave the existing comments as they are; they describe behaviour, not the variable name.

The edge case that matters is scope. Before renaming I need to check that no other `message` identifier is visible in these methods, for example a catch variable or a field named `message` further down in the try blocks that follow. A clash there would either fail to compile or, worse, shadow a field silently. Each `text` declaration lives in its own method or block, so renaming them one by one keeps them independent. The assignments `t = message` and `_Message[i] = message` must point at the renamed local and not at anything else.

Nothing outside these methods should need to change. The variable is local and is never passed by name. I should still search the file for any leftover `text` use that belongs to these locals, such as a later line in the same try block that reads it. A missed reference will show up as a compile error rather than a behaviour change, which makes the rename low risk.

For testing, what should be pinned down is that the output is byte-for-byte unchanged. For the reminder path, `t` should equal `_SMSText` followed by a newline and the "MyName" value. For the login and logout paths, every entry in `_Message` and each queued `SMSCenterDATA` row should carry the same string as before. That means the same header, user line, date and time line, and host line, each with its own closing phrase. A build plus a comparison of the produced strings against the previous output for a fixed user, host and time is enough.